The main POS window's source file pulls in namespaces that the project does not provide or that the file no longer uses. It cannot compile until they go. It should build against only the namespaces that actually exist, so the main window can be brought back into the build.

Right now this file imports BbcCore.ExcelExport, BbcCore.HtmlEmails, BbcCore.Settings, BbcCore.BackendJobLogHandler, Dojo.Net.Loader and NorvoVik.Settings. Those namespaces are probably not available in the current build, and each one stops compilation. Several sibling files drop similar unresolved usings, such as BBC.OpenAI, Dojo.Net.Payment and NorvoVik.Utils.Ecr. Some small types the main window refers to, such as ClientSelection, Lot and SpainInvoiceContactInput, are also being defined. So the fix here is to strip the dead imports. I won't invent stub namespaces for them, because that would hide which features really depend on missing libraries.

If a type from one of these namespaces is still used somewhere in the file, removing the using will surface it as an unresolved name. Each such spot still needs a check. The remaining usings, BackOffice, BbcCore, DevExpress, Newtonsoft, PromoEngine and the NorvoVik data sources, stay as they are. The test is simply that the file compiles with no missing-namespace errors.